Orders whose data includes a conception name, or a delivery cancel cause name, cannot be read correctly. The client models these names as booleans, but the server sends text such as "Pizza". These names should be read as strings so such orders sync and show normally.

In ConceptionInfo and DeliveryCancelCauseInfo, the Name property is declared as bool. The back office returns a name like "Pizza" as a JSON string. That mismatch probably makes deserialization of the whole order fail, or at least lose the value, as soon as wholeOrder carries a conception. The fix is to make both Name properties strings, as Code already is. Making only Name nullable or adding a custom converter would keep the wrong type and hide the problem. I should still check anything that reads Name and relies on it being a bool, since it now needs to handle text.

The sync test should pin this down. Its newly added order gets a wholeOrder with a conception that has an id, the name "Pizza" and the code "PZ". The test then checks that the next sync still shows all of the back-office changes. That sync covers the new order, the order sent ON_WAY, the rescheduled order and the removed order. If the string name broke parsing, the added order, or the whole sync, would fail there.